When importing the forces of X-Lam walls fails partway, the import shows an error message but still reports success and saves the data file. It should report failure instead, as its other failure paths do, so callers never treat unread forces as imported.

Today parete_XLAM_importa_sollecitazioni catches any exception from reading the forces file and shows "Impossibile importare correttamente le sollecitazioni delle pareti X-Lam" plus the message. Execution then continues past the catch. If bsave is set, it saves doc to fileXmlDati, and it returns true. A caller therefore can't tell a broken import from a good one, and the possibly half-updated document gets written. The fix is to return false right after the message box inside the catch. That also skips the save, which is what I want for a failed read. I'm not looking at a wider restructure. Callers probably already handle false from the other failure branches, but that still needs a check.

For the test I'll take the xlam_soll.xml sample and turn num="1" into num="1'". The quote breaks the row lookup, so the read throws. I'll stub the dialog with Programma.Rispondi and assert two things: the call returns false, and exactly one message is shown.